In the `MatchType` options on the Assertion component, the mode for comparing against another object is named `ComparisonGameObject`. That clashes with the field and local names around it, and it reads badly in the inspector. The option should say plainly that it compares to a game object.

The position and rotation checks in Assertion both branch on whether `PositionMatchType` or `RotationMatchType` equals `MatchType.ComparisonGameObject`. In that branch they find a GameObject by name, using `ComparisonGameObjectPosition` or `ComparisonGameObjectRotation`. The rotation check even uses a local variable called `ComparisonGameObject`, so the enum member, the string fields and the local all share one stem. That makes the code confusing to read. I'm renaming the enum member to `CompareToGameObject`, which states the intent as an action. That frees the noun-style names for the fields that hold the object name. I'm leaving those fields alone, because renaming them would probably break serialized inspector values.

The enum declaration needs to change too, along with any other file that references the old member. I still need to search for those. One edge case needs checking. Unity serializes enums by their integer value, so keeping the member in the same position means existing scenes keep their selection. A test should set each match type to `CompareToGameObject` and confirm that the lookup branch still runs. It should also confirm that a missing object still produces a failure message.